On the boot screen, after pressing the take-over button, the slide from the title to the take-over screen plays, but the boot script is never told that the slide has finished. The flow stalls or skips its follow-up step. The boot script should be told when the animation completes, so the take-over screen becomes usable.

This setup code already wires the title and take-over buttons to handlers on root: TakeOverClick, AcceptablePolicyClick and TakeOverReturnClick. The tween that slides the take-over front, boot.takeOverFrontTween, gets no wiring at all. Nobody receives its finish event, so the boot script's TitleToTakeOverMoveAnimEnd handler probably never runs. I'll point the tween's eventReceiver at root and set callWhenFinished to that handler's name. This is the same string-based message style the Button helper uses, so it fits the existing pattern better than adding a separate delegate. I'll also disable the tween here. Otherwise it would probably play on load instead of waiting until the take-over click starts it.

I still need to check that TakeOverClick actually enables or plays the tween, and that TitleToTakeOverMoveAnimEnd exists on the component attached to root under exactly that name, since a mismatch fails silently. A test should check two things: the tween does not play at startup, and one take-over click leads to exactly one call to the end handler. Returning and clicking take-over again should fire that handler again.